When an operator opens View Details for a customer whose session is still running on a terminal, the bill grid should list what has been sold during that session: the lines Add Sale puts on the customer's open invoice. It should read them the same way the close-session screen does, so the operator sees what the customer owes before logging them out. The dialog also needs an obvious way to close it.

For a running session, PopulateBill today looks up the terminal's temp session with TempSessionBO.GetTempSessionInfo(TerminalName). If that row has an InvoiceId above zero, it reads the active tInvoiceDetail rows for that invoice. Otherwise it falls back to InvoiceBO.GetPendingInvoice(CustomerID, TerminalName). Add Sale probably bills sales to the customer's open invoice, one not yet marked complete, and does not record it on the temp session row. If so, the grid comes up empty or shows the wrong lines while the session runs. I'd rather not add another lookup branch. Instead I'll read InvoiceBO.GetInvoiceDetails with a filter of CustomerId = CustomerID and InvoiceComplete = false, which is the same source the close-session screen reads. That way the two screens can't disagree. The question of whether a customer can have more than one incomplete invoice still needs a look in the BO layer. The usage label and minutes calculation stay as they are.

Separately, the dialog gets a bottom-docked close button with DialogResult.Cancel, set as CancelButton so Escape works. Its text comes from the "Close" resource, falling back to "Close". The test should insert a customer, an item, an incomplete invoice and one detail line, show the dialog with no temp session row for the terminal, and assert that the single DataGridView lists exactly that item's name. Adding a Button doesn't disturb the test's single-grid lookup.